The request-queue code for the mux and disc-writing services is out of step with the rest of the codebase's style. The public fields on the request classes (the shared base request and the mux and disc-writing request subclasses) use lowerCamel names such as path, status and isDoneTS, where .NET public members should be PascalCase. The files also open with hand-kept banner comments that repeat the file name and drift out of date. I want these files to match the prevailing conventions, and the running services must behave exactly as they do today. This is cleanup only.

Today the base Request class, nested and protected inside the queue service, holds per-request state as public lowerCamel fields: guid, path, status, acceptTime, startTime, endTime, lastStatusCode, lastStatusString, stageName, stageProgress, totalProgress, cancelRequested and log. MuxRequest adds clipNum, tsCompletedFiles and the three isDone flags. DWRequest adds its own isDone flags plus steps and stepsDone. The services read and write these fields directly, in Enqueue, status lookup, building MuxRequestInfo and DWRequestInfo, the processing methods, and the mux callback. Each file also starts with a banner comment naming the file and its project.

Nothing is functionally wrong. These are public members, though, and public members are PascalCase by convention. The lowerCamel names look like locals or private fields, and that makes the locking code harder to read. The banners only repeat what the file already shows.

I will rename the fields to PascalCase in place and keep them as fields. One option is to turn them into properties, but that is a larger change with no benefit here. The classes are private or protected nested types, so no outside contract depends on them. The compound updates the code relies on, such as ++r.StepsDone and the |= on Status that sets ConfirmedFlag, behave the same on fields without any more thought. Acronyms follow the existing style, so tsCompletedFiles becomes TSCompletedFiles and isDoneBDCMF becomes IsDoneBDCMF. The MuxRequestInfo and DWRequestInfo constructors take positional arguments, so their call sites only change which names they read and keep the argument order. I will remove the banners and, in the remoting server helper, the decorative separator lines, leaving blank lines between the members, with no other edits.

Some new names now match type names, so I need to check name binding. A field named Guid of type Guid is fine: C# resolves Guid.NewGuid() in the initializer to the type. Path and Log carry more risk. Inside Request or any subclass, a bare Path now binds to the string field and not to System.IO.Path, so any Path.Combine or similar call inside those nested classes would break. The same holds for Log if a logging type by that name is in scope. Status may also clash with a type of that name if one is in scope. I need to search for these before I finish. The compiler will catch every case, but I want to know where they are ahead of time.

Every access has to move together, because the old names will no longer compile. That covers the queue service's own methods (count of waiting requests, cancel, log reading, confirm), and probably the shared Stage and Report helpers, the worker loop that sets StartTime and EndTime and checks CancelRequested, and anything else that touches request fields. Those still need a look. The disc-writing service's stage switch that sets its IsDone flags and computes TotalProgress must change along with the mux callback that fills StageName, StageProgress and TSCompletedFiles.

Behaviour must stay the same, so a test should show the remoting surface is unchanged. It should enqueue a mux request and a disc-writing request, then check that status, the info objects and log reads return the same values as before: path, clip number, status transitions, progress, completed TS files, the done flags, and the total progress computed from Steps and StepsDone. Cancelling a waiting request should still set it to Canceled with an end time. Confirming should still add ConfirmedFlag only after the end flag is set. A clean build is most of the proof, and these checks cover the rest.